The test Hull_SetsCenterToTruncatedMean also checks that ReverseHitTest keeps the primitive it was given. It should check only that the center becomes the truncated mean of the hull. That way a failure points straight at the center logic, and the test's name matches what it checks.

Right now the test stores a Primitive in a local and passes it to the ReverseHitTest constructor along with a triangle hull at (0,0), (3,0) and (3,4). It then asserts Assert.Same on hit.Primitive before checking that Center is (2,1). Later it assigns a new Hull and presumably checks the center again. The primitive assertion has nothing to do with the center rule the test is named for. If primitive storage ever changed, this test would fail for an unrelated reason.

I'll pass new Primitive() inline and drop both the local and the Same assertion. I'll keep the center checks as they are, including (2,1). That value does not pin down truncation, because the means are 2 and about 1.33, so rounding would give (2,1) as well. I still need to look at whether another test covers the Primitive property; if none does, it probably deserves a test of its own rather than living here.